The existing player test for the left-hand weapon menu only covers storing a weapon. Nothing checks that pointing at a stored gun's icon shows its name as a tooltip, or that pulling the trigger then equips that gun and closes the menu. That path needs test coverage.

The test already stores the pistol and SMG through the left-hand StoreWeapon action. It asserts that the pistol ends up parented to the left hand, that the menu is gone, and that StoredWeapons holds just the SMG. What it never does is open the menu again and pick something from it. So hovering and selecting a MenuOptionWeapon icon could break without any test failing. I'll extend the same test rather than write a new one, because its setup already leaves the inventory holding exactly the SMG.

Next I press StoreWeapon on the left to reopen the menu. I take the first MenuOptionWeapon under WeaponMenu.LeftHandMenu, move the left hand onto that icon and step one frame. Then I assert that the ASCIIText under the hand reads "MachinePistol". After that I press Fire on the left and assert two things: EquippedWeaponControllerLeft is the SMG, and LeftHandMenu has been destroyed. The existing Engine.Exceptions check at the end still covers the whole flow.